The test checking that a status-change pin stays on the map until its layer is turned off sets the device location by assigning Xamarin.Essentials' Geolocation.LastKnownLocation directly. It then wraps the whole body in try/finally so the value can be cleared afterwards. That shared static state can leak into other tests, and the test drives the rest of the app through the simulated phone's command interface, so it is inconsistent. The test should set the phone's position through that same interface, at 39.79, -89.64. It should no longer depend on Xamarin.Essentials or on manual cleanup.

Right now AStatusChangeIsPinnedUntilItsLayerIsTurnedOff assigns a new Location(39.79, -89.64) to Geolocation.LastKnownLocation before signing in. It runs the scenario inside a try block and nulls the location in finally. The scenario signs in, taps "Rooftop unit not cooling" and marks "Work started". It then syncs and opens My Map, where it waits for a "(pin: Status Changes -" pin. Next it turns off the Status Changes layer in Settings and polls MapSettings until isAppointmentStatusChangesVisible is false. Finally it goes back and checks that the appointment pin shows and the status-change pin is gone.

The problem is the mutation of a static from Xamarin.Essentials. It is process-wide state, so any test running alongside could see this location, and the test has to remember to reset it. Every other interaction in the test, apart from polling MapSettings, already goes through the phone. The simulated phone probably understands a "position lat,lng" command that sets the location for that device, and that is the one to use. I still need to confirm the exact syntax and that it feeds whatever the app reads for its current location. With a per-phone command the location belongs to this phone, and the try/finally can go.

Ordering matters. The position command needs a phone, so it comes right after SignIn(), not before it as the static assignment did. It still has to come before tapping the appointment and "Work started". The status-change record is created at that moment, and the pin probably comes from the location in effect then. If the position were set later, the pin might not show up. Apart from moving the position call, the scenario's steps and the 100 × 100 ms polling loop on MapSettings stay as they are.

Once this is done, the Xamarin.Essentials using directive is no longer needed and should be removed. What the test should pin down is unchanged. A status-change pin appears on My Map after sync. It disappears once the Status Changes layer is turned off, and the appointment's own pin for 1001 stays visible. The only difference is that the location now comes from the simulated phone rather than from global state.